Two of our UI tests only check half of a workflow. The options test confirms that the stored pick lists show up in the default-pick dropdown, but never checks that choosing one and applying it is actually remembered. The supervisor test confirms that entering supervisor mode asks for the configured password, but never checks that switching back to maintenance mode leaves supervisor mode. Both round trips should be covered so regressions in saving or leaving are caught.

Right now OptionsOfferTheStoredPickLists saves a configuration, builds pick lists through a FormDatabase, opens FormOptions and only asserts that "Line 4" is among the items of the comboBoxDefaultPick ComboBox. Nothing confirms that picking it does anything. SupervisorModeAsksForThePasswordSetInOptions sets a password through FormPasswordSetup, invokes the private menuItemViewSuper_Click handler on TrayProgrammer.MainForm by reflection, and asserts that g_ModeSupervisor is true and one message was raised. It stops there, so the way back out is untested.

For the options test I want to keep the found ComboBox in a local, set SelectedItem to "Line 4", click buttonApply with PerformClick, and then read DefaultPick from a fresh CytaVel.RegistrySettings instance. A fresh instance matters: it proves the value reached the stored settings and is not just held in the form. I am assuming Apply is what persists the choice and that RegistrySettings reads back on construction; both are probably true but I should check them before relying on the assertion. For the supervisor test I reuse the same reflection pattern with menuItemViewMaint_Click, since the handlers are non-public, and assert g_ModeSupervisor goes back to false. g_ModeSupervisor is static, so any test order issues already exist and are not changed here.

I will rename both tests so their names say they cover the full round trip. No production code should need to change. If either new assertion fails, that is a real bug in saving or in leaving the mode, not in the test.